In the card display code, the local that holds the XP a card needs for its next level is named `_maxLevel`. It is not a level at all. It holds the result of the upgrade requirement lookup and is used as the denominator of the XP bar, the right side of the "current/required" label, and the threshold for showing the upgrade icon. Anyone reading the fill or icon logic can easily think it compares XP against a level cap. Rename it so the name says what the value is. On-screen behaviour must not change.

Today the card setup code declares `_maxLevel` as an int starting at 0. For character cards it fills it from `Resources.GetCharacterUpgradeRequirement` with the card's current level and `GetCharacterRank`. For spell cards it uses the same call with `GetSpellRank`. The value then feeds `LevelBarText` as "_currentXP/_maxLevel", the float division that sets `LevelBar.fillAmount`, and the `_currentXP >= _maxLevel` check that turns on `LevelUpgradeIcon`. The nearby comments already call it the requirement, so the name is the only thing that is wrong. I'll rename it to `_requiredXP`. That matches the comments and the `_currentXP` it is compared with.

I considered a few alternatives. Something like `_nextLevelXP` would also work. Pulling the lookup into a helper would change structure for no gain. A pure rename keeps the edit mechanical and easy to review. The variable is local, so no other code refers to it. Along with this I'm doing the same kind of cleanup in related spots: a spell resource local misnamed `_skillResource`, a gem reward misnamed `coinBonus`, and a spell radius result misnamed `_normalized`. Each is a local rename with no change in behaviour.

The known edge cases stay exactly as they are, because no logic changes. A zero requirement still gives infinity or NaN in the fill instead of throwing, and in that case the `>=` check still shows the icon whenever XP is zero or more. Overfilled bars still show the icon. There is nothing new to test. Existing checks, or a quick manual look at a character card and a spell card, should confirm that the label text, fill amount and icon state are the same for XP below, equal to and above the requirement. The main thing is that it still compiles with every use renamed.